When adding, updating or deleting an attachment catalog fails with an exception, the method returns an error but leaves open the transaction it started. Renaming a catalog's access group has the same problem on failure. An open transaction left behind can hold locks and leave partial work pending. On any exception these operations should roll back their transaction before returning the error.

In AddCatalog, UpdateCatalog and DeleteCatalog, the catch block builds a Result with code -1001 and returns it at once. RollBackTransaction is never called there, so the transaction opened earlier in the method stays open. The comment in AddCatalog already says so. The rollback should go in the catch itself, folded into the returned result with += so the caller sees both the original exception and any rollback failure. I am naming each rollback after its operation, as the other calls appear to do. I am not moving the rollback into a finally block, because the success path commits and a rollback there would be wrong.

UpdateAttachmentCatalogAccessGroup is harder. The transaction there belongs to the IAccessItem component, not to the catalog. The variable accItem is declared inside the try, so the catch cannot reach it. I will hoist the declaration above the try and initialise it to null. In the catch I roll back only if accItem is not null, casting it to IComponent and using the name "UpdateAccessItem". The null check covers the case where NewComponent itself throws, when there is nothing to roll back. The deferred result code stays as it is. Tests should force an exception in each method and check that the transaction is no longer open, and that the returned result still carries -1001 or the deferred code.